When the app is launched from a link with its URL scheme, the whole link is lowercased before it is read. Passwords, codes, user IDs and e-mail addresses in the query therefore reach the account import in the wrong case, and the account cannot be added correctly. Only the scheme and host should ignore case. Separately, tapping the trash row of the ID list in edit mode should open the disabled IDs.

Right now tryToGetURL calls arg.ToLower() before Uri.TryCreate, so the Uri that parseURL receives has a lowercased path and query as well as scheme. The scheme check already uses String.Equals with OrdinalIgnoreCase against UriScheme, so the lowercasing adds nothing there. I will parse the argument as given and keep the case-insensitive scheme comparison. Uri already normalises scheme and host case, so mixed-case links still match. A test should start the app with a mixed-case scheme and a query such as a password with capitals, and check that parseURL gets the query unchanged. A wrongly cased scheme must still be accepted. parseURL itself probably relied on lowercase keys, so its parameter-name matching still needs a look.

While in this file I am also fully qualifying MainWindow as BrariTro.MainWindow. The bare name probably becomes ambiguous with the new tab types, and qualifying it keeps the calls unambiguous. The edit-mode trash row in the ID list needs a click handler here. It forwards to AccountList.clickedTrash, which opens the disabled IDs. Coming back from that list goes through ElleBexIDContainer.backFromDisabled, which picks the list or the empty view again.